Monsters, reward chests, item chests and breakable objects have no data-driven way to say what they drop. Designers want each named drop setup (currency amounts, healing food, orbs) defined in a data table so spawners can look it up by name at runtime.

The data manager already keeps one lazily loaded table per data kind, such as colors, cores and drones. Each has a private static backing field, a property that calls Load with the JSON name, and a public FindXDataClone that looks the entry up by an enum converted with Enum32ToInt. A new DropObjectData class keyed by TID, and a DropObjectSpawner that asks for its data by DropObjectNames, both need that same entry point. I follow the pattern by adding a _dropObjects field, a DropObjects property loading "DropObject", and FindDropObjectDataClone placed after the drone region. Writing a separate loader would break that consistency.

The method returns a clone so that spawners can't change the cached table entry. When the lookup fails it returns a fresh DropObjectData instead of null. That matters because the spawner reads fields such as Currency without a null check after loading. The default object has DropObjectType None, and Currency probably defaults to None too, so nothing drops. A test should check that a missing name gives a non-null empty object and that changing a returned clone leaves the cached entry unchanged. The DropObject JSON asset still has to exist.